The floating command bar container is unreliable. Clearing its hosted bar does not clean up properly, and a string format object leaks on every caption paint. Drawing the popup border can throw a null reference when no shadow object exists. It should clean up correctly and paint without errors.

When the hostedBar setter gets null, it stores null in hostedBar first and then calls Dispose. Any cleanup in Dispose that relies on the hosted bar, probably detaching or releasing it, then sees null and skips that work. I'll call Dispose before the assignment so it still sees the old bar. Non-null assignment keeps adding the bar to Controls as before. I still need to check that Dispose doesn't itself set hostedBar in a way that re-enters the setter.

The caption paint creates a StringFormat and never releases it. It leaks a GDI-backed object on every repaint, so I'll dispose it right after DrawString. In the popup drawing path, the else branch calls popupShadow.a(bounds) unconditionally. When popupShadow was never created it throws, so I'll guard that call with a null check. Tests should cover three things: clearing the hosted bar disposes the container with the old bar still reachable, repeated paints don't grow handle counts, and drawing the popup with no shadow doesn't throw.